Reports that have filter or runtime filter fields sometimes produce the wrong column list. A filter field can be left out because its ID happens to appear inside another column's name. A field already in the list can be added a second time, depending on where it sits. Each filter field should appear exactly once, so the generated SQL selects the right columns.

When building displayAndFilterFields, the loops over report.FilterFields and report.RuntimeFilterFields test `IndexOf(filterfld.ID) < 1`. That test is a raw substring search, so an ID that is a fragment of a longer entry counts as already present, and that filter column is never added. The `< 1` bound also treats a match at position 0 as absent, which can add a duplicate. I want to match whole entries. Each entry is written as EntityFieldColumn(ID) followed by a comma. Entries may also be in the "fld_" + ID form, probably from the display-field part of the list. I will treat the field as present only when either token, including its trailing comma, occurs, and compare against -1. The comma stops a prefix match at the end of the token. A match on a token's tail is not fully ruled out, so the "fld_" and EntityFieldColumn prefixes need a look.

The loops that build cols in the sibling generator have the same `< 1` substring test. They need the same fix, comparing against the full currCol token. Tests should cover a filter ID that is a substring of a displayed field ID, a filter field already shown, and a match at the very start of the string.